Where the ROI width/height limits are set up, the eight values returned by GetROIRange are stored in local variables whose names (minX, minY, maxX, maxY, minWidth, maxWidth, …) do not match what each output parameter actually holds. As a result, formulas like "maxWidth - minY + 1" look wrong even when they are not, which makes the code hard to review and easy to break. The variables should be named after the upper-left and lower-right corner bounds they really carry. The computed ranges and the int.MaxValue guard must behave exactly as they do now.

GetROIRange hands back eight uints in this order: the upper-left X min and max, the upper-left Y min and max, then the same four for the lower-right corner. The current locals are named minX, minY, maxX, maxY, minWidth, maxWidth, minHeight, maxHeight, so the names drift from the positions. "minY" actually holds the upper-left X maximum, and "maxWidth" holds the lower-right X maximum. When I map each name to its position, the width range works out to (lowerRightXMax − upperLeftXMax + 1, lowerRightXMax − upperLeftXMin + 1), and the height range is the Y counterpart. That arithmetic is correct; only the labels mislead.

The fix is therefore a rename and not a change to any formula. Rewriting the expressions to "look right" with the old names would silently change behaviour, so I keep every operand in place and only give each out variable a name matching its position. The int.MaxValue guard keeps checking the same six values as today: both upper-left X bounds, both upper-left Y bounds, and the lower-right X and Y maxima. Each of those feeds a cast, so the guard still covers everything that is cast. I keep the (int) casts and the +1 exactly as they are. Since the minimum subtracts the larger upper-left bound, I also keep the operand order, so the minimum stays below the maximum.

The other place that calls GetROIRange uses the same kind of misleading names, such as roiHardwareBinningWidthRange and softwareBinningHeightRange. It gets the same corner-based names so both sites read alike, again with identical arithmetic. A useful test would use a camera stub that returns eight distinct values. It should confirm that the NumericUpDown minimum and maximum for width and height come out the same before and after the rename. It should also confirm that the guard still throws when any checked value exceeds int.MaxValue.